The logging calls in the media controls still pass old IFWLogPriority values such as Normal. These no longer fit the priority scale the logger is moving to. Webcam error and retry-warning messages should log at a priority level that matches the new scale, the same way the rest of the controls do.

In this file, the media log adapter's Error method sends its message through IFWLoggerHelper.WriteErrorEntry with LogPrefix prepended and IFWLogPriority.Normal. The webcam connect loop also logs "Webcam is already in use. Retry connecting..." as a warning at Normal. The priority enum is probably being reduced to a smaller set of levels. Other controls are moving from Warning to Medium and from Error, Important, Highest and Critical to High, so Normal has to become Medium. The call sites have to change with the enum, or they will likely stop compiling.

I keep the message text, the LogPrefix concatenation and the retry index exactly as they are. Only the priority argument changes. I map Normal to Medium and not High because these are routine warnings and adapter errors, not failures serious enough to shut the application down. The remaining IFWLogPriority uses in this file, and in the files that are not open, still need a look. A test should check that these calls compile and that the entries come out at Medium.